The test of a transformed order's line menu checks only that the second message starts with "Η μέγιστη ποσότητα: 10". A wrong format such as "100" or "10.5" would still pass. The test should pin the maximum quantity to exactly two decimals, followed by a line break.

In this test the order line comes from a transformation. The menu then shows two messages. The first is the transformation warning. The second gives the maximum quantity. The current assertion is a bare StartsWith on "Η μέγιστη ποσότητα: 10", which is a weak check. Any longer number that begins with 10 also matches, and so does a different decimal format. The test therefore says nothing about how the quantity is actually rendered. I want it to fix the text as "10,00" and then require vbNewLine right after it. That proves the number stands on its own line with the rest of the message below it, which is where the rest of the message probably continues.

I keep StartsWith rather than Equal so that the rest of the message can change without breaking this test. The comma decimal separator assumes the Greek culture that these tests probably run under, and the other tests already depend on that culture. The database checks on the quantity of 10 and on ΣεΕκκρεμότητα stay as they are.